In the Seuic symbology settings, two barcode configurations that differ only in whether Code 39 is enabled are treated as equal. This means a Code 39 toggle change can be missed wherever settings are compared, for example when deciding whether anything changed and needs applying.

The equality override in the Seuic barcode settings class builds one long chain of Equals checks across the Enable* properties. It covers EnableCode93, EnableCode11, EnableTriopticCode39 and many others, but it never compares EnableCode39. So two instances that disagree only on Code 39 come out equal. Any caller that relies on Equals to detect a settings change will skip that update. The fix is to extend the existing chain with one more conjunct, EnableCode39 compared against newBarcode.EnableCode39. That keeps the same style as the other flags instead of restructuring the method.

GetHashCode comes right after this method, and I still need to check whether it already includes EnableCode39. Equal objects only need equal hashes, so adding the field to Equals alone doesn't break the contract. Including it in the hash would still be more consistent. While I'm in the file, I'll also scan for any other Enable* property the chain might be missing. A test should build two otherwise identical instances that differ only in EnableCode39 and assert that Equals returns false. It should also assert that fully identical instances still compare equal.